Several names in GameManager say something other than what they hold, and that makes the shadow, knockback and tutorial-tip code hard to follow. The value from getShadowP/getShadowP_Cover is called an alpha, yet it scales the shadow first and only feeds the alpha after that. The knockback flag is called isSkill1 when it really checks for skill "G". The tutorial blink sequence is just _S. The guide judge's return flag has an unclear name. I'd like these renamed to say what they mean. Behaviour stays exactly as it is, and the existing comments should match the new names.

In the shadow-update code, getShadowP_Cover() and getShadowP() return a factor that drops as the character rises. The comment spells it out: at y = 20, (80 - 30) / 80 * 0.8 = 0.5. The code stores that factor in a local called shadowAlpha. It multiplies the factor by ShadowSizeParam[curRoler] to set Shadow.transform.localScale. After that it squares the factor, or in one branch uses it as is, and multiplies by ShoadowAlpha, minus 0.1, to get the colour's alpha. So the value is a size factor and the alpha comes out of it. The name shadowAlpha suggests it is already an opacity. The variable sits in three blocks, and I'll rename all three to shadowSize. I'm leaving ShoadowAlpha alone even though it's misspelled. It's a field and probably serialized, so renaming it could drop inspector values.

In the knockback case, isSkill1 goes true when get._curSkill_S equals curSenceIndex + 1 or equals 99. When it's set, the sequence calls JumpTo("G", true). The "1" has nothing to do with that path, and isSkillG says what the flag leads to. The variable is local, so the rename stays inside that case.

The field _S is the looping DOTween Sequence that blinks one Joy_A/B/C/D control during the guide and gets killed in the hide path. It's a private field with a one-letter name. Calling it _tipS ties it to the tip panel and makes it easy to search for. Every reference has to change: the declaration, the four joystick branches of the guide-display routine, the kill-and-null in the hide method, and the comment above the first rebuild. Since the field is private, other code shouldn't reach it, though a search for _S across the project before renaming is still worth doing. I'll leave the odd null/else shape as it is. Both branches end with a fresh sequence, so the first DOTween.Sequence() in the null branch is wasted, but this pass doesn't change behaviour, and the comment already explains the shape.

In ShowTips_Guid_Judge, reletKey is what the method returns. It is true when the current guide step (inGuid) accepts the key pressed (rwl), and also for steps 0 and 6. Otherwise it's false. isKeyAccepted states that meaning, so the caller's use of the result reads clearly. Every assignment in each case branch, plus the return, needs the new name.

Other options were extracting helpers or merging the four near-identical sequence builders. Both would be bigger refactors that could change timing or ordering. This task is only about clarity, so a rename is the whole change. Comments that used the old names get rewritten, and the rewrapped _tipS comment keeps its meaning.

There's nothing new to test, because values, order and side effects all stay the same. The build should compile with no leftover references to the old names. A quick play-through should show the shadow scaling and fading as it did before, the knockback still jumping to "G" when the skill condition holds, and the guide tips blinking and stopping at the same points as before.